When RunBattle runs a battle, it prints state and target changes with a timestamp. The "AI tank fires a shot" lines from Shooting have no time, so it is hard to see when each shot happens relative to those changes. Each shot line should carry the battle time too.

RunBattle steps frames of FrameLength and prints a time-prefixed line only when ai.currentState or ai.targetTank changes during Frames.Run. Shooting writes its own "AI tank fires a shot" line while the frame runs, with no time. I don't want to change Shooting's message itself. Instead, before running the frame, I check the Shooting component's fireNow flag and, if it is set, write the time prefix with Console.Write and no newline, so Shooting's line follows on the same line. I build that prefix once per frame and reuse it for the state-change line. This assumes fireNow being true before a frame means Shooting logs the shot in that frame. That still needs a look in Shooting, because a prefix with no shot after it would merge into the next output.

The test helper Shots counts lines with StartsWith, which would miss shot lines that now begin with a time. It has to match with Contains instead. A test should pin that the number of shots counted stays the same and that each shot line starts with a time.